The C# demo no longer builds against the current Chameleon wrapper. The main form still uses enum member names that the wrapper no longer defines: log verbosity, decode type, communication port, move mode, scan mode, paper status, library features and working parameters. It also sets a folder-dialog property that the project's target framework probably does not offer. Please bring the demo back in step with the wrapper so that it compiles and behaves as before. The defaults and mappings should keep their meaning: default log verbosity, USB discovery, scanning when paper arrives, and the same log options.

The main form refers to enum members such as eCuLogVerbosity.Normal, eCcgDecodeType.Full, eCommunicationPort.UsbVcp, eCHMoveMode.Continue/Top/Hold, eCHScanMode.Idle/OnePage, eCHPaperStatus.PaperDetected, eChameleonFeatures.Controller/Decoder and eCuWorkingParameter.Log/Stealth/LogImages/BackupLogs. The wrapper now names its members after the native constants. The verbosity dictionary in the type converter is also moving from LVB_* to CU_LOG_*. Every one of these references breaks the build, so the form has to follow the wrapper's names. Writing aliases back into the wrapper is the other option, but the wrapper is being aligned with the native API on purpose. CuResult already carries aliases such as Ok, so the existing `res.Result != CuResult.Ok` check keeps compiling unchanged.

Most renames are direct. The initial SelectedLogVerbosity and the combo-box search both become CU_LOG_DEFAULT. Discovery uses eCommunicationPort.USB. Library features use eChameleonFeatures_EnableScanner, plus eChameleonFeatures_EnableDecoder when neither decoder flag blocks it. The log working parameters become eLog_Enable, eLog_Output_FileSystem, eLog_Enable_Images and eLog_Features_Backup. The gating stays as it is: logging is added as a pair, and images and backup follow their checkboxes.

Some choices carry meaning and are not just renames. The loop callback's MoveMode maps Continue to EJECT, Top to RETRACT and Hold to NO_MOVE, which is my reading of what "continue", "stop at top" and "hold" do to the sheet. OnPaperChange starts from NO_SCAN and returns SCAN only when the status is PRESENT, which matches the old Idle/OnePage logic. The decoder used eCcgDecodeType.Full. The closest member I intend to use is eCcgDecodeType_Marker. I still need to check the wrapper enum to confirm that it really asks for a full decode and not a narrower mode, because a wrong choice here changes results without failing the build. I also need to confirm which member "Stealth" now corresponds to. I am taking eLog_Output_FileSystem, and I will leave the nearby comment alone unless the meaning has drifted.

The two FolderBrowserDialog calls set UseDescriptionForTitle. That property probably exists only on newer .NET runtimes, not on the framework this project targets, so I drop both assignments. The Description text is still set, so the dialogs still show their prompt, just not as the window title.

The combo-box selection is an edge case. The verbosity dictionary lists CU_LOG_DISABLED through CU_LOG_DEEP_DEBUG and labels "2 - Error (Default)". The loop selects an index only if some value equals CU_LOG_DEFAULT. If CU_LOG_DEFAULT is not numerically equal to CU_LOG_ERROR, or to another listed value, nothing gets selected and the combo shows the data source's first item while SelectedLogVerbosity stays at the default. That mismatch would be silent, so I need to check the enum values. The comment there still says "Normal" and probably deserves a refresh. Other files in the demo may use the old names too and need the same pass.

A test should first pin down that the solution builds. Beyond that it should check that the verbosity combo starts on the "Error (Default)" entry. It should check that OnPaperChange returns SCAN for PRESENT and NO_SCAN for other statuses, and that each FormStanding maps to its intended move mode. It should check that the working parameters contain the log and file-system bits only when logging is on, with images and backup added only when their checkboxes are set. The library features should include the decoder only when neither blocking flag is set.